When a request carries a drillRow, the code that builds the parent-row dictionary for the detail report is hard to read. It parses the JSON index and indexes into result.Rows again for every key. It should look up the selected row once and keep the same output.

Right now, the one-liner that builds `row` does `result.Rows[drillRow.GetInt32() - 1]` once for the key list. Then it repeats the same lookup, including `GetInt32()` and the subtraction, inside the value selector for every key. The result is correct: keys are lowercased with `ToLowerInvariant` and the values come from the same row. But the line is long, the same work repeats once per column, and an off-by-one change would have to be made in two places.

I'll pull the row into a local `DynamicObject parentRow` and build the dictionary from `parentRow.Keys` and `parentRow[k]`. The behaviour should stay the same. An out-of-range `drillRow` still throws at the first lookup, as before. Two keys that differ only by case still collide in `ToDictionary`, as before. Nothing else depends on the expression, so no other code needs to change. A test should drill into a known row and check that the lowercased keys and their values match that row.